When the label tests fail to insert a label configuration, the assertion reports only that the return status was false. It gives no reason. Failures in the test setup should surface the database errors that were recorded, so a broken insert can be diagnosed from the test output alone.

NewConfig builds a LabelConfiguration and asserts that LabelConfiguration_InsertLabelConfiguration returned a true ReturnStatus. When the insert fails, xUnit reports a bare "expected True" failure. The actual cause is probably sitting in the fixture's error collection, Db.Errors, and nobody ever sees it. The new BuilderTests class calls Db.Errors.TakeAll() in its constructor to start from a clean slate. That suggests TakeAll drains the collected errors and returns them, which is useful as a message.

xUnit's Assert.True has an overload that takes a user message. Passing Db.Errors.TakeAll() as that second argument puts the errors into the failure text. I need to check that TakeAll returns something usable as a string there. The message argument is evaluated on every call, so it also drains the errors when the insert succeeds. Later assertions in a test probably shouldn't depend on errors left from setup, so that seems acceptable, but it still needs a look. I'm not adding a dedicated test for this, since it only changes how a failure is reported.